Once a player has won a field auction, the fake game server cannot take them any further. There is no way to build on the won field: clicking it should open the building-create panel, let them pick the Villa category and build. Building should put a villa under construction on the field, with the player's name on the map, charge the player for it and clear the finished auction. Separately, a villa whose build time is already over should become complete, at level 1 with its finished model, when the player clicks it. Without this, nothing after the auction can be tested.

Today the middleField helper waits once for output that mentions "MapBlock4-" and returns whatever matches the AuctionField path in that output. If the first chunk that mentions block 4 is something else, for example a building node, the match is empty and the caller ends up clicking an empty path. Once buildings take part in these tests, block output will probably arrive in more shapes than before, so that one-shot wait becomes fragile. I'll make the helper keep awaiting "MapBlock4-" until the field pattern actually appears, then return the match. That is simpler than pinning the order in which the client renders nodes, and it keeps every existing caller working unchanged.

On the server side, the fake probably needs a list of buildings, a way to look one up by block and brick coordinates, and handlers for the build request and for completing a construction. I'll still need to check what the client sends when the build button is pressed and when a building is clicked. Building on a won field should create a constructing building with the chosen type and the player as owner, take the cost out of the player's money, and remove the auction from the auctions map, since the field now holds a building. When a constructing building is clicked and its buildDueTime is past, it should switch to not constructing at level 1, so the client shows the finished model.

To set up the precondition, a small helper in the tests will fake a won auction. It takes the auction at region 1, block 414138150, records a bid of 150 by the user, makes that user the current winner, sets dueTime to 1000 and stores the key in userAuction. That way the test does not have to replay the whole bidding flow.

The test should pin down several things. The panel opens from the field, the category reads "Villa", and after the build the map shows a MapBuilding in block 414138150 whose nameMesh reads "Winner". On the server, the building at 10,10 is constructing with type 30100, the user's money has gone from 1000 to 900, and the auction key is gone. For the second villa, seeded in block 414138151 as constructing with buildDueTime 1000, clicking it should make the Box-10101 model appear. Afterwards the server should record it as not constructing and at level 1. One edge case to keep in mind is a building whose due time is still in the future. Clicking it must not complete it, though this test does not exercise that.